When the host runs the web application under Mono, the application's typed applicationSettings read from Web.config come back empty or as defaults. Mono's settings provider looks for the entry program's .config instead of the web root's Web.config. Settings such as the web-service address should come from the hosted application's Web.config, so that an edited Web.config takes effect.

Today Run sets the current directory to the web root and loads every dll under bin, then starts the application. Mono's settings provider, CustomizableFileSettingsProvider, reads applicationSettings from the entry program's .config. Once System.Web starts, it points that lookup at the file of the current request, and the name it arrives at is probably not the domain's Web.config. As a result, settings like the service URL, which the tests rewrite in the copied Web.config, are probably not picked up.

I don't want to copy Web.config into an exe.config, because the tests edit Web.config after the copy and would then have to keep two files in step. Instead I first run WebConfigurationManager's static constructor, so that it cannot overwrite the field later. Then I set the provider's private static webConfigurationFileMapType to a small ConfigurationFileMap subclass whose constructor passes AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The provider probably creates this type itself, which is why it needs a public parameterless constructor. Both the private type name and the field name depend on Mono internals, so this needs a look on each Mono upgrade. A test should check that a value changed in the copied Web.config, such as the service address, reaches the application.